The library's Sample class and its neighbours still sit under the old EllaLio namespaces. They reference MITEVEX.VCom and sw.* imports and treat DataStructs as a namespace. The project now lives under AASW08_Lib, so these files need to build against the renamed library with consistent namespaces.

Right now the file declares EllaLio.Core.Data.Analyzer. It imports EllaLio.Extensions, EllaLio.Core.Data.Utils and the K0, K6 and K2 analyzer namespaces. It also pulls in MITEVEX.VCom.Comms, its Tcp and Utility parts, sw.j1 and sw.lang, and uses a bare "using DataStructs". The related files disagree with each other. Some use "using static ... DataStructs", others treat DataStructs as a namespace, either AASW08_Lib.Core.Data.DataStructs or Analyzer.DataStructs. That tells me DataStructs is a type whose nested members are reached through a static import. I will move the namespace to AASW08_Lib.Core.Data.Analyzer and rename each EllaLio import to its AASW08_Lib form. I will use a static import of AASW08_Lib.Core.Data.Analyzer.DataStructs in every file, not one of the namespace forms.

I am dropping the VCom and sw imports here as the other files do. Sample derives from MemorySlotSampleLib, and I still need to check that it uses nothing from those namespaces. The RTC class derives from VComBindable, so I need to confirm that type resolves without the VCom imports. mitevex.j1grpc stays. The real test is that the whole solution compiles with no EllaLio references left.